The DematCharges control still sends its exceptions to the old EvnoNia error logger. The rest of the report controls are moving to the LDErrorWriter logger. DematCharges should log the same way, so its errors land in the shared error log and the old dependency can go.

Right now DematCharges pulls in the FenraTo.EvnoNia namespace. In two catch blocks, one just before fnOkClick, it calls EvnoNia.WriteToErrorLog with the exception message, the stack trace and the current method name. The other report controls in this effort (the DashBoard, NetPosition and NotionalProfitLoss screens) are switching to LDErrorWriter.LDErrorWriter.WriteToErrorLog with the same three arguments. This control is one of the stragglers still tied to EvnoNia.

I'll rewrite both calls to the fully qualified LDErrorWriter.LDErrorWriter form, as the sibling files do, rather than adding another using directive. I'll also drop the now-unused EvnoNia using. If any other EvnoNia reference remains in the file, the build will flag it, so I should check for one. The arguments are identical, so what gets passed to the logger doesn't change. I should confirm that the qualified LDErrorWriter name resolves from this namespace, probably through FenraTo.LDErrorWriter. A quick test should force an exception in one of those handlers and check that the entry reaches the LDErrorWriter log with the right method name.